Two PropBuildDesc entries that differ only in their multiplier currently compare as equal. Equality should take the multiplier into account, so that a changed scaling factor is recognised as a different property definition and not silently treated as a duplicate.

PropBuildDesc.Equals compares PropName, Type, UserName, Unit, BigEndian, Group, SubGroup, DataType, Adress, Fnc and convert. It leaves out mul. The doc comment even says "Mul" is excluded, together with retType and the read state. So two descriptors with different scale factors test equal, and any code that relies on Equals to detect a changed definition probably misses a multiplier edit. I'm fixing it by appending mul == obj.mul to the existing chain of field comparisons, and by dropping "Mul" from the comment so it lists only retType and the read state as excluded.

mul may be a floating-point value, in which case exact == may be touchy. But convert and the other fields already use plain equality, and a configured factor should compare exactly anyway. If the class also overrides GetHashCode, that needs a look to stay consistent with Equals. A test should build two descriptors that are identical except for mul, expect Equals to return false, and check that identical descriptors still return true.